The mapper that copies downloaded activity definitions and clause codes into the locally stored SmartFlow entities no longer builds. The source objects' entry-method and text/image "required" values are now a different type from the fields on the local entities. The mapper should build again, and every value should still land on the matching local value, so entry method and requirement settings survive the mapping unchanged.

At present the mapper assigns `activityDefinition.EntryMethod` straight to `locallyStoredActivityDefinition.EntryMethod`. When it builds a clause, it copies `clauseCode.TextRequired` and `clauseCode.ImageRequired` directly into the clause's `TextRequired` and `ImageRequired`. That used to work because both sides shared one enum type. With the model types now split, and the legacy Realm classes moved into their own `Data.Legacy` namespace, the incoming values are probably a separate enum from `Data.SmartFlow.EntryMethod` and `Requirement`. C# won't convert one enum to another implicitly, so these assignments no longer compile.

I'll use explicit casts to `Data.SmartFlow.EntryMethod` and `Requirement`. I'm choosing this over a name-based switch or `Enum.Parse` because it's the smallest change and costs nothing at runtime. I'm also not merging the types back into one, since they look deliberately separate now. The risk is that a cast is silent. It only gives the right result if both enums keep the same underlying integer for each member. A reordered or added member on either side would quietly map to the wrong value, or to an undefined one, rather than fail. I still need to confirm the member values really do line up. A test should map every member of each source enum and check it arrives as the member with the same name and value on the local type. That test catches any future drift.